Several helpers around the two single-byte Dorlevia value types, and one authenticator call, have names that say nothing about what they do or say the wrong thing. The worst case is EqualsBt and EqualsBu: they return true when the two values do not match, the reverse of what the name promises. The short suffixes ("Bt", "Bu", "Cym") are unclear to anyone reading or calling this code. I want every helper named for its actual behaviour, including its polarity, with no change in what any of them do, so that callers stop misreading comparisons.

Today, for each of DorleviaByteValueA and DorleviaByteValueB there are two initializers. InitBt and InitBu memset one byte to zero and return the pointer. InitBtValue and InitBuValue do the same memset and then return the pointer through a local. There is also a comparison, EqualsBt or EqualsBu, that calls MatchBt or MatchBu and sets num to 1 when the match fails, so it answers true for "different". The existing comment in EqualsBt even admits the name is backwards. CloseAuthenticator ignores its argument and calls StopAndResetCym.

The real problem is naming, not logic. I could flip the comparison body so that it matches the name Equals. That would silently invert every existing call site, and a missed one would be a behaviour bug. I'd rather keep the semantics exactly as they are and rename. The inverted helpers become ByteValueANotEquals and ByteValueBNotEquals. The match functions they wrap become ByteValueAEquals and ByteValueBEquals, so the pair reads naturally. The comments change to mention the new match names. The two initializer variants become InitByteValueA/B and ClearByteValueA/B. As far as the lines here go, both variants zero the one byte and hand the pointer back, so the second name is a distinction of intent, not of effect. StopAndResetCym becomes StopAuthenticator to fit its only caller here, CloseAuthenticator.

ByteValueAEquals, ByteValueBEquals and StopAuthenticator are defined elsewhere. Their definitions and every other call site of the old names have to be renamed in the same step, or the build breaks. That rename is mechanical, but I still need to search the whole project for MatchBt, MatchBu, EqualsBt, EqualsBu, InitBt, InitBu and StopAndResetCym. The sensor-list and skeleton-tree allocator types are being given readable names in a related file. I should keep the naming style consistent with that.

Since nothing in behaviour should move, a test should pin the current contract. ByteValueANotEquals returns false for two equal values and true for two different ones, and the same holds for the B variant. Both init and clear leave the byte at zero and return the pointer they were given. Closing an authenticator still stops it as before. Any test written against the old Equals name would probably have asserted the inverted result, so the renamed test should keep that expectation.